The serial-port configuration window's list-refresh code is clumsier than it needs to be. The refresh method carries a stray "1" suffix for no clear reason. It also stores the query result in a local variable that is used only once before being assigned to the grid's DataContext. Sibling windows follow the same pattern. Tidy this so the refresh reads plainly, with no change to behaviour.

Right now `refreshList1` calls `cfgSerialPortBll.findAll()` and puts the result in a local `list1`. On the next line it assigns that list to `dataGrid1.DataContext`. Its callers are `loadPageData` and the Insert, Edit and Delete click handlers. Each handler refreshes only when the dialog's `ShowDialog()` returns true. There is no second refresh method in this window that the "1" would set it apart from, so the suffix is probably a leftover. I'm renaming the method to `refreshList` and assigning `findAll()` directly to the DataContext. The other menu windows get the same inline treatment for their exam, question and serial/UDP/TCP grid refreshes, so the style stays consistent.

Behaviour should not change. The grid still gets a fresh list object on every refresh, so the ItemsSource binding picks up new rows after a dialog confirms. A cancelled dialog still leaves the grid alone. The rename has to reach all four call sites, or the build breaks. The method is private, so nothing outside the class should reference it. I'll still search the project, though, including any XAML. No new test is needed. A manual check that insert, edit and delete still redraw the list, and that cancel does not, is enough.